The Gantt task rows carry only start, end and duration, so charts can't show a planned baseline against the actual schedule or how far each task has progressed. We want tasks to hold baseline dates and progress, for a new planning screen as well.

Today DXTask exposes StartTime, EndTime and Duration (plus whatever sits above them) as auto-properties. The GanttControl binds by property name through its TreeList and Chart mappings, so anything the chart draws has to be a public property on this class, not a field. There is no way to feed a baseline bar or a progress fill. I'll add BaselineStartDate and BaselineFinishDate as DateTime and Progress as double, and keep them as properties for the same binding reason. I'll also update the summary to name frmGenPlanning1 as a consumer.

Defaults need care. DateTime properties left unset become DateTime.MinValue, which may draw odd baseline bars if the mappings point at them. Callers that never set the baseline, such as the stretch-row reader that builds tasks from 200000 up, probably need a check. I still need to confirm whether Progress means 0–1 or 0–100 in the control's mapping. A test should bind a task with these values and check that the mappings resolve them by name.